When the USB HID device is reopened, for example after a reconnect, each incoming report gets handled more than once and a single removal raises several removal notifications. Opening the device should leave exactly one receive handler and one removal handler attached, however many times it runs.

In USBHID's open path, once the handle is stored and DeviceFileStream is created, the code subscribes Module1.OnSocketBusRecv to DataReceived and MyUsbHid.Instance.DeviceRemoved to DeviceRemoved, then starts BeginRead. Nothing removes those subscriptions before adding them again. If this method runs more than once on the same instance, which probably happens when the device is unplugged and reopened, the invocation lists keep growing. Every received buffer is then dispatched several times, and removal is reported several times.

The simplest fix is to unsubscribe each delegate just before subscribing it. Removing a delegate that is not in the list does nothing, so the first open behaves the same as today. Delegate equality matches on target and method, so the newly built delegates remove the earlier ones. A guard flag would also work, but it adds state that a close path would have to reset. The -=/+= pair needs no extra state. A test should open the device twice and check that one report produces one OnSocketBusRecv call.